Opening the form can fail, or later visibility changes of the slave tool host can go unhandled. The visibility handler is attached in the startup sequence and assumes the slave tool host already exists. It should be attached reliably to every slave tool host.

Right now the startup sequence calls MakeSlaveControls and then subscribes slaveTool_VisibleChanged to this.slaveTool.VisibleChanged. The comment there says this only works if the lambda that MakeSlaveControls uses to assign slaveTool has already run. Nothing guarantees that. If the lambda is deferred or runs on some other path, slaveTool is still null at that point and the subscription throws. If slaveTool has been replaced, the handler ends up on the wrong instance. I'd rather attach the handler where the InputControlHost is created on tabProdSlave1, right after the new call. That way the subscription always follows the instance, and the ordering assumption and its comment can go.

One consequence is that the handler now sees visibility changes raised while the host is still being set up. So slaveTool_VisibleChanged has to tolerate running before the name, alignment and other properties are set. If the creation code can run more than once, any earlier host still carries its handler, so whether old hosts are disposed needs a look. A test should check that the form initializes without a null reference and that toggling slaveTool's visibility calls the handler.